Many internal helpers in this module, and two integer constants, have short names of two or three letters, such as lo, te, qs, os, ox, vr, ja and it. Call sites like the string constructors, the stream readers, the filebuf close and init paths, the COM object factory and the registry helpers read as opaque jumps, so maintainers cannot tell what a helper does without opening it. I want every one of these to carry a name that says what it does, in this file and in the files that call or define them. Behaviour must stay exactly the same.

Right now the module routes a lot of work through helpers whose names carry no meaning. The string constructors and StringSubstr call lo, which has four overloads (copy from another string with offset and count, copy a pointer and length, fill with a repeated character, and copy a null-terminated pointer). ReadUInt32 calls te four times to pull bytes from the stream. The temp buffer heap allocators call qs(-2147024882) when malloc fails. CreateInstance dispatches to ly or lz depending on whether pv is null. The Release paths call mg or ml before delete, and FilebufClose and FilebufInit call vr and store the constant it. Nothing is broken, but nobody can review these paths without opening each target.

The fix is a plain rename, carried through the definitions and every call site. The names should follow what each body does, which I can read from the helpers. te reads one byte, taking it from the buffer while the count lasts or else calling fgetc, so it becomes IstreamGet. tk decrements the get count and takes the byte at the get pointer, so StreambufGninc. uz becomes StreambufSgetc. os becomes UpdateRegistryFromResource, ox frees each replacement key and value so ExpansionVectorClear, pf writes a key and a value at an index so MapSetAtIndex, and qs becomes AtlThrow. ly and lz become ObjectCreateInstance and RefObjectCreateInstance, and mg and ml become ObjectDestroy and RefObjectDestroy. oh becomes AtlModuleTerm. The rest follow the same pattern. The constants ja and it, both 0, become _Stz and _Stinit, sitting next to the existing _Fpz and _BADOFF.

I could leave the old names and add comments, or add well-named wrappers that forward to them. Comments go stale, though, and wrappers double the surface and leave the opaque names callable. Renaming in place is the only option that leaves one name per helper. The two constants could also be merged, since both are 0. But StreambufSeekoff and StreambufSeekpos store one of them in the state slot of an fpos, while the filebuf paths store the other at two fields, so I keep them as two names for two roles.

Overloads need care. StringAssign keeps four signatures: (basic_string*, basic_string*, uint, uint), (basic_string*, sbyte*, uint), (basic_string*, uint, sbyte) and (basic_string*, sbyte*). They differ in parameter types, so resolution is the same as it was under lo. UpdateRegistryFromResource keeps its sbyte* and uint overloads, and the uint one still builds the "#number" name and calls the string one. I also have to avoid clashes with names already in the class. FilebufInit and FileStreamDestroyBase exist, so vr becomes StreambufInit and ua becomes FileStreamDestroy, and I need to check that each new name is free across every partial file of Module.

The doc comments that mention the old names have to change too. One is the TempBufferAllocate summary that says E_OUTOFMEMORY is raised through qs. Another is the RegistryAddReplacement comment saying the map frees the copies in ox. The definitions of AtlThrow, FileStreamDestroy, IosDestroy, CtypeConstruct, CodecvtConstruct, FilebufInitcvt, UseCodecvtFacet and FilebufEndwrite live in files that also need renaming, and I should search the whole project for leftover callers of the old names.

The main check is that the build succeeds with no leftover references. Existing tests should then pass unchanged. Cases worth keeping under test are the string copy with uint.MaxValue as the count, which is clipped to what is left, and the out-of-range offset. ReadUInt32 should still assemble four bytes with the first byte lowest. CreateInstance should still return E_NOINTERFACE for an unsupported interface, and a numeric resource ID should still resolve under its "#number" name.